The bag tests cover up gaps in the UI prefabs instead of catching them. The torpedo gift password fields get their character limit set by the test, and the drift bottle record tab has its record panel wired onto the prefab asset at runtime before the window opens. Players get the prefabs as they are, so these tests pass while the real windows may be broken. The prefabs should carry these settings themselves, and the tests should use the windows untouched. The torpedo gift record tabs should also be checked to show only one list at a time.

Right now the torpedo gift test sets `characterLimit` to 15 on OldPwd, NewPwd and NewPwdComfirm before typing six-digit passwords. `OpenDriftBottles` loads the DriftBottleWindow prefab through `Resources.Load` and assigns the RecordPanel object to the Toggrecord `QWUIToggle.activityObj` on the asset itself. Its summary says the prefab file can't name that reference. Both workarounds hide what a player would hit: a password field that may cut off input, and a record tab that shows nothing. The second one also changes a loaded asset in place, so it can leak into later tests or into the editor session. Now that the prefabs carry the limit and the record panel reference, I am dropping both workarounds. The password steps then type into the fields as shipped, and the drift bottle window opens from the hall with nothing prepared. I am also taking the specific number out of the password comment, because the test no longer decides the limit.

The other option is to keep the workarounds and add checks that the values are already right. That would still hide any later regression in the prefab, so I am removing the setup entirely. If a prefab loses the setting again, the existing typing and record-panel checks should fail where the defect actually is.

The torpedo record part gets one new behaviour to pin down. Before choosing the sent list, I turn on ToggReceived, then turn on ToggSend. I then assert that the received toggle has switched off and that ReceivedView is inactive. Both toggles should sit in one exclusive group, and only the list for the selected tab should be visible. The existing wait for a `TorpedoGiveRecordCell` with the friend's ID, and the check that its count reads "-2", stay as they are. It is probably worth checking that the group toggle does not allow switching everything off in a way that would hide both views.